Stopping a vehicle does not make it stop. A tractor deselected mid-drive can keep its speed, and its implement can keep working the ground and raise errors. Stopping should bring the vehicle to rest, with no ploughing progress and no errors.

Today `StoppingVehicle` releases control: the input's target is cleared and `SelectedVehicle` becomes null. Nothing appears to touch the `VehicleController`'s `speed`, so a tractor set to 5 probably keeps rolling. If the cultivator is touching a ground tile when that happens, the plough logic probably keeps running against a vehicle nobody controls. That is a likely source of ERROR output and of the status bar moving when it should not. I want stopping to mean the speed is zero, not only that input has been let go. Clearing the selection still fits that; clearing the input target may not.

The machine test should cover the awkward case. Put the cultivator in contact with `Scenes.Grounds[0]` while the tractor moves at speed 5, then stop and run the engine for one second. The captured output must contain no "ERROR", and `plough.statusBar`'s x scale must stay at 0. After that, leave the ground, reselect vehicle 2 (stopping cleared the selection) and set the speed again, so the existing ploughing checks still run from a known state. The gameplay test should stop asserting a null input target and instead check that speed is 0 and the selection is cleared.